The plan-composition tools that draw a cursor box for a plan-child store its size in private fields with one-letter names, `w` and `h`. Readers of the constructors, and of the corner arithmetic that builds the box, have to work out what each letter means. The comments explaining that arithmetic also use the bare letters. I want the size fields in these tools to have self-describing names, with the comments matching. The goal is readability only: the computed sizes, centers and cursor boxes must stay exactly as they are.

In this tool, the constructor reads `PCMin` and `PCMax` from the plan-child and stores the absolute x and y extents in the readonly fields `w` and `h`. From those it derives `center` at `pcMin.z`, then builds four corners `ll`, `lr`, `ur` and `ul` relative to the center and adds them to `Cursor` as lines. The arithmetic is correct. The problem is only that `w` and `h` are terse, even though the XML doc comments already call them "Width of plan-child" and "Height of plan-child". I'll rename them to `width` and `height`.

The sibling tool that creates a new plan-child from a viewport has the same pattern. Its `w` and `h` come from the viewport extents, are rescaled by `zoom` and `initZoom`, and are used again in `TransferPoint` to build `p1` and `p2`. I'll rename those too so the two tools read alike. The comments that mention `w` and `h` need updating as well, including the worked examples: PCMin (2,1) and PCMax (10,5) giving 8, 4 and center (6,3), and the viewport width of 10 at Scale 100 into Scale 50 giving 5. The alternative, keeping the short names and adding comments, leaves the corner expressions just as hard to scan.

The fields are private and readonly, so nothing outside the class should reference them. Still, I should search the project for other uses of `w` and `h` in these classes, since a missed one would stop the build. I also need to check that no local or parameter named `width` or `height` shadows the new fields. The sibling class writes `this.width` in one place and bare `width` in another, which resolves to the same field. Behaviour is unchanged, so any existing test of cursor-box corners, or of the corners `TransferPoint` passes to the new plan-child, should pass unchanged. A test asserting the worked examples in the comments would pin this down.